A key held down as a person normally presses it can act more than once: when a screen's buttons are shown again, for example on returning to the Songs screen, a key still down from the previous screen triggers it. Every screen should ignore a key already held when it appears.

Today ResetKeys on ButtonGroup clears only the d-pad and released flags. It is called in one place, IniciButons when Escape brings the player back to the menu. Each button keeps its own keyup flag, which ResetKeys does not touch and which is private. A group that is hidden and later shown again probably still carries a stale keyup. A key that is held across the transition then fires on the returning screen.

I could add ResetKeys calls at every screen change, but that is easy to miss. Instead, each group can notice that it has just appeared. The game increments a static Frame counter at the start of Update. Each group records the frame it last updated. If the previous update is older than Frame - 1, the group calls ResetKeys, which now also clears each button's keyup, so keyup must become public. The first update ever also resets, because updatedFrame starts at -1. The special call for the Escape return then becomes redundant. A test should hold D2, Down, Enter, Escape and D2 in turn and expect selectSongPack, not a jump further.